The Direction enum has several spellings for the same values. Bidirectional appears as RxTx, TxRx, TXRX, Both, BIDIRECTIONAL and, in the monitoring setup, Any. Receive and transmit each have several names too. Direction checks are inconsistent and easy to get wrong. We want one clear name per direction everywhere.

This file builds the monitoring configuration. For each controller, and for each monitoring filter whose parent is an IController, it adds a pass info with IdMin and IdMax at Int32.MaxValue, the controller's UniqueID, Direction.Any and MessageFormat.Any. The intent is "pass traffic in both directions for this controller". Any is probably one more alias for that idea, kept apart from the other bidirectional spellings. With the enum collapsing to one bidirectional member, Rx_Tx, both call sites should use it.

I'm not keeping Any as a separate wildcard. Elsewhere the same concept is being renamed (Both, TXRX, BIDIRECTIONAL all become Rx_Tx), so one more special name would bring the confusion back. Still, I need to check how the monitoring pass consumer reads the direction. If Any meant "skip the direction check" and not "Rx or Tx", the two may not match. Persisted configurations or interop code that store the enum by name or number also need a look. A test should assert that both the controller entry and the filter-derived entry carry the bidirectional direction. It should also check that the CAN filter wizard still round-trips "RX/TX".